The tutorial test suite covers the splash screen and the shop tutorials, but nothing checks the hallway shoot-out. I want a test that plays the hallway from start to finish, clearing each line of cover in turn. It should confirm that the mission reports completion, that the defeated gunmen are gone, and that the remaining state is as expected. Without such a test, regressions in this mission can slip through unnoticed.

The existing tests in this class start the city, drive the UI and assert on the scene objects. The hallway needs its own scene in the test setup. It has two lines of cover points, each held by two gunmen, and the whole hallway stays inactive until it is played. So my test first activates "Hallway" under "HallwayScene" and subscribes to MissionCompleteEvent. It then calls ActivateMobsAndLines and runs the engine for a second so the mission can settle.

Rather than driving the player's cover controller through button presses, I damage every enemy in a line directly with SetDamage(200, true, null). After each line I assert that isFreeLine is set, then run for 1.5 seconds so the mission can advance to the next line. At the end I check that the event fired and that MissionState is COMPLETE. I also check that HallwayEnemy00 can no longer be found. The last assertion is that Lines[1].EnemiesInLine[1] sits on layer 13. That layer change is probably something that happens when a gunman dies, but I still need to look at the enemy code to confirm it.